The order mapping code in the Zenrilin commerce mappings is hard to read because of poorly chosen local names. In GetOrderForm the first order form sits in a variable called firstOrDefault, which names the LINQ call rather than what it holds. In the extended-properties loop, the raw value is called valueanyobject. The mapping method also stores the order form in a temporary that is used only once. These names should say what the values are, so the mapping is easier to review and maintain. The mapped output must not change.

GetOrderForm takes the first entry from order.OrderForms with FirstOrDefault and stores it in firstOrDefault. It then reads eleven members from it: the payment, shipping, handling, tax, discount and sub totals, plus the line items, payments and properties. Every one of those reads says "firstOrDefault", which tells a reader how the value was fetched, not that it is the first order form. The property loop has the same kind of problem. The value fetched from extendedProperties.Properties is called valueanyobject, which is hard to read. In the mapping method, orderForm is assigned and then immediately copied into result.OrderForm.

This is a rename-only job. I'll call the first form firstOrderForm and the extended-property value propertyValue. I'll assign GetOrderForm(order) straight to result.OrderForm and drop the temporary. I considered bigger changes the code suggests. One is to take Shipments from firstOrderForm instead of order.GetFirstForm(), since both probably return the same form. Another is to add a null check, because FirstOrDefault can return null and every member access after it would then throw. Either one could change behaviour for some orders, so I'm keeping them out of a readability change. Shipments still comes from order.GetFirstForm().Shipments, and the null case behaves as it does today.

All of the renamed variables are local, and nothing outside the methods refers to them. No other file needs to change. I do need to rename every use inside the object initializer, including the GetLineItems, GetPayments and ToPropertyList calls, so none of them still points at the old name. In the loop, the null-to-null-string conversion stays exactly the same; only the variable name changes.

A characterization test should map an order with one order form that has known totals, line items, payments and extended properties. It should check that every field of ZenrilinOrderForm keeps its value. It should also cover an extended property whose value is null and confirm that the mapped Value is still null.